The band curve shown in the FFT view can go stale. If the Inspectra event mode or the teach reference for limits changes while the band curve function and the difference config stay the same, the view keeps showing the band curve computed under the old settings. The curve must follow the current event mode and reference for limits every time it is requested. This matters because the limits drawn from that curve are what users judge results against.

The band curve method keeps two cache slots. Each slot stores the band curve function, a cloned DifferenceConfig, and the computed data. A lookup counts as a hit when the function matches and dc.EqualsNotOverride matches the stored config. The method also depends on eventMode and referenceForLimits, since those are in scope and probably feed into computing the data. They are not part of the cache key, though. So a call that differs only in event mode or reference for limits hits a slot filled under other settings and gets back stale data. Nothing else invalidates the slots.

The simplest fix that fits the existing design is to widen the key. I'll add an event mode field and a reference-for-limits field to each slot. Both hit checks will compare them using Equals, and both fill branches will assign them next to the dc clone. I could instead clear both slots whenever these settings change, but that would need hooks somewhere else in the code. Extending the key keeps the fix inside this method and stays correct no matter who changes the settings. The fill policy stays the same: the first slot is filled once and later misses overwrite the second. The comment has to be updated to name the new key parts. I don't clone these values; I store them directly. That is probably fine if they are enums or immutable, but it's worth checking that the Inspectra types are not mutable reference types. If they were, changes made by the caller would alter the stored key, just as the dc clone exists to prevent.

A test should request the band curve and then change only the event mode. The second request must recompute and must not return the first array. It should do the same for the reference for limits. Repeating an identical request should still return the cached array.